Several small edge cases in the game's start-up code need tests so they cannot come back. A statistic line with too few fields should be rejected, not parsed. A file should be writable under a bare file name with no folder part. A file name should be extractable when a folder in its path contains a dot. An observer that detaches itself while handling a message must not stop the next observer from receiving it. A theme description that lists the same language twice must still load. A theme whose layout file is missing must be reported as failed, not as loaded.

The start tests already cover the normal paths: a statistic entry written and read back with a valid CRC, and a theme description that builds and validates. What they do not cover is a set of edge cases where the code probably misbehaves or where nothing stops a regression. I want each case pinned by its own small assertion or test in the start test class, beside the tests for the same area.

The cheap cases fit into existing tests. In the statistics round-trip I also check that `StatisticEntry.CreateFromString("0|1|asian")` returns null, because a truncated line should be refused and not turned into a half-filled entry. In the theme test I build a second description from the real asian JSON. Inside `"infos": [` I insert an extra English entry named "A" ahead of the existing ones. I then check that `GetInfos()["en"].Key` is "A". That pins two things: a repeated language key must not throw, and the first entry wins.

File handling gets its own test. Writing to "plain.txt" has no directory part, which is exactly the case where a naive "create the parent folder" step can fail. I switch the current directory to a fresh run folder, write the file, and restore the directory in a finally block so other tests are not affected. Then I read the file back. In the same test, `ExtractFileNameWithoutExtention("themes.v2/file")` must give "file" and not split at the dot in the folder name.

The last two cases need to see messages as they arrive, so `TestGame.Recorder` needs an `onMessage` callback that runs after the type is recorded. For the dispatcher, the first recorder detaches itself inside its callback and the second recorder must still get exactly one `MessageEnableInputs`. Removing an observer from a list that is being iterated is the classic way to skip the next one, which is what this test guards against. For the theme cache, I point the asian description at a layout file that does not exist and build a `ThemeStructureCache`. I wait with `RunUntil` for the `MessageThemeLoaded` message and assert that its `isSuccess` is false. Using a nullable bool lets the wait tell "not yet answered" apart from "answered false".